The date-offset generator in the data provider is hard to read. In GetDictionary, the parsed number of time units is held in a local called `num`, and the existing date field value is held in `newValue`. That second name suggests it is already the result when it is actually the starting point. I want these locals to have names that say what they hold, so the arithmetic is clear at a glance. Behaviour must stay exactly the same.

GetDictionary picks one entry at random from the configured time strings. It treats the last character as the unit and parses the rest as an integer into `num`. If `currentData` holds the field as a CrmDateTime, it reads the value as a nullable DateTime into `newValue`. When that has a value, it builds a TimeSpan based on the unit: "s" gives seconds, "m" minutes, "h" hours, "d" days, and any other unit leaves the TimeSpan empty. It adds that span and stores the result under `attributeName` in the output dictionary. The logic is fine. The naming is the problem: `newValue` is the old date and `newDate` is the new one, which invites misreading.

I'll rename `num` to `amount` and `newValue` to `previousDate`. I'll keep the other locals (`unit`, `timeSpan`, `newDate`, `dic`) as they are. I won't restructure the switch or pull the parsing into a helper. The goal is readability without any risk to behaviour. A larger refactor would mix concerns into what should be a pure rename. The same kind of cleanup is happening in the random-account configuration view model, where `split1` through `split4` become syllable-array names. So this fits a consistent naming pass.

Both locals are method-scoped, so nothing outside the method needs updating. Every use sits in the parsing line, the switch cases, the HasValue check and the Add call, so I need to catch all of them. Existing tests, if any, should pass unchanged. A test worth having is one that feeds a known date with a configuration like "2d" and checks the result is two days later, plus one for an unknown unit that checks the date is unchanged.